Several local variables across the codebase have names that do not say what they hold. Examples are `ssfs` for the storage over the retrieve directory, `soqlEndpoint` for a tooling REST URL, and `asyncLazyString` for a lazy stack client. These names slow readers down and mislead them. Each one should be renamed to describe its content, with no change in behaviour.

In the stack-in process, the storage created by `mFileStorageFactory.CreateStorageInstance(retrieveToDirectoryPath)` is held in `ssfs`. That abbreviation is unclear, and nothing nearby explains it. The value is only passed on to `mArchiveFactory.LoadAsync` to build the temporary archive. I'm renaming it `retrieveStorage` so the name ties it to the retrieve directory it wraps. The variable stays local, so only its declaration and its single use change. The same clean-up applies elsewhere: the tooling client's URL variables named after SOQL, and the stack client cache's `asyncLazyString`, which holds no string at all.

I'm keeping this a pure rename. I'm not restructuring the archive-loading flow or the single-package check, because mixing in behaviour changes would make the work harder to review. There is nothing new to test. Existing tests of the stack-in path should pass unchanged, and a build is enough to confirm that no reference was missed.